The TrafficCross class has a little clutter. A few methods store a value in a local variable only to return it on the next line, and the cross-list rebuild allocates a list of CurvySpline that nothing ever uses. Please tidy these spots so the code reads more directly and skips the wasted allocation. Behaviour must stay exactly the same.

The road-validity check builds `result` from `connectCrossList.Contains(nextCross) && nextCross.ConnectedRoads(road)` and then returns it. `GetTrafficCross` picks the first or last visible control point depending on `pointInFlag`, stores the lookup from `TrafficCrossPointInfo.GetTrafficCrossPointInfo(controlPoint, false)` in `temp`, and then reads `targetTrafficCross` from it. Both locals can fold into the return statement. The `&&` still short-circuits in the same order. The lookup is still called once with the same arguments. If that lookup can return null, the dereference fails just as it does today, so nothing changes there. I'm leaving that behaviour alone because this is a tidy-up only.

In the rebuild, the method clears `nextCrossList`, `connectCrossList` and `roads`, and then creates a local `points` list. Before deleting it, I need to confirm that nothing later in that loop or method reads or fills `points`. If so, removing it only saves an allocation on every rebuild. No other files need changes. Existing tests covering road connectivity and junction lookup should pass as they are, since the return values are unchanged.